The background scroll script keeps the camera's starting x position in a private field whose name, `X`, says nothing about what it holds. Anyone reading the parallax maths in `Update` has to trace back to `Start` to understand it. The field should have a self-explanatory name, and the behaviour must stay exactly the same.

Right now `script_bg` stores `Camera.main.transform.position.x` in a private float `X` during `Start`. `Update` then uses it as the scroll origin. When `FollowCamera` is true, the background's x becomes (camera x − X) / `offset`. Otherwise it becomes (X − camera x) / `offset`. The comments already explain that this value is the camera's x at start, but a one-letter field name is easy to confuse with the transform's own x, which the same method is busy setting through `v.x`. I'll rename the field to `cameraStartX` so the name carries that meaning.

This is a pure rename with no change in logic. Because the field is private, nothing outside this class can reference it, so updating the assignment in `Start` and both branches in `Update` should cover every use. Any Unity serialization of private fields would need `[SerializeField]`, and this one doesn't have it, so no saved scene data should depend on the old name. A quick check is enough: with `offset` at 1.5, moving the camera 3 units should still put the background at x = 2.